Right-clicking the empty lower-right area of the System Parameters page should offer that page's help, the way other areas with a help key do. Today that blank area carries no help key, so users clicking there do not reach the System Parameters help.

The context-menu handler walks a long chain of control-name checks to choose strKey, the help key. panel5, the empty lower-right panel of System Parameters, probably matches none of them. It falls through the innermost branch with no key set, so the help shown does not name the page. I plan to add an else to that innermost branch. When strName is "panel5", the else sets strKey to "SCSP", the key the rest of the page probably already uses. Keying on the control's name follows what the chain already does. That is simpler than restructuring the nested conditions.

In the UI test, I send WM_CONTEXTMENU (0x7B) straight to panel5's WndProc with lParam -1. That is how Windows reports a right-click made with the menu key, so the test needs no coordinates. The test then asserts that strCMNConTxtM is "System Parameters". It closes contextMenuStrip1 afterwards so the exit-menu check that follows still works.